The album-art cover logic is copied in more than one place in the overlay window. The main cover and lyrics cover get it in ApplyAlbumArt, and the compact pill cover repeats the same ImageBrush-or-gradient code. The copies can drift apart. I want a single source for the cover brush, so that every cover shows the same art or title gradient for the same track.

Right now ApplyAlbumArt reads _providers?.MediaArt. When art is present, it builds an ImageBrush with UniformToFill, freezes it and puts it on CoverMusic and CoverLyrics. Otherwise it calls GradientFor(media.Title) once per cover. The compact pill code in another partial repeats this: it builds its own frozen ImageBrush, or falls back to GradientFor, for CompactCover. I plan to pull the choice out into a private CoverBrush(media) that returns either the frozen image brush or the title gradient. ApplyAlbumArt then assigns that one brush to both covers, and the compact path calls the same helper.

The compact path still builds its cover key from whether MediaArt is null, so it only rebuilds when the track or art presence changes. It no longer needs its local art variable. The fallback now creates one gradient per call where it used to create two. That is only a problem if GradientFor returns something that cannot be shared, so I should check that. A test should confirm three things: with art, both covers get an ImageBrush. Without art, they get the gradient for the title. The compact cover matches the other two.